Several view models in Alvevo.Arclight.Base.Core.ViewModels, CartViewModel among them, declare private fields that nothing reads or writes. This raises compiler warnings about unused fields and makes the classes harder to read. Remove these dead fields and leave behaviour exactly as it is.

In CartViewModel the fields _count, _deliveryAddress, _pointConfiguration, _paymentMethod, _selectedDeliveryAddress and _addresses are declared but probably never referenced; the class seems to get this state some other way, such as other members or services. Before deleting each one I still need to search the whole class, including any partial parts, for uses that are easy to miss: nameof, reflection, or bindings that point at backing fields. Fields that are actually used stay, such as the coupon, cart and product repository services, _productLicenseTypes and _incotermSelectionBarViewModel. I delete the unused fields rather than suppressing the warning, because suppression would hide the problem without removing the clutter.

The same cleanup is worth doing across the related view models: the order details fields, the history list fields and the item details fields. In each one I keep fields that are still in use, for example _expiryDate, _date and ItemDetailsViewModel's own _pointConfiguration. There is no runtime behaviour to test. The build should compile with fewer warnings, and the existing view-model tests should still pass.